A card page loads its cards from the content API only when it is shown. If it stays on screen, its posters and titles go stale until the user leaves and comes back. While a card page is visible, it should load its cards again once its refresh interval has passed, the way other dynamic pages do, and it should stop refreshing once it is hidden or closed.

Today CardPageCtrl.OnShow calls the base and then loads cards straight away. It queues GetPageCards on the TVAPI thread pool and broadcasts the result to the widgets, or sends WidgetNetError on failure. Nothing ever triggers that load again, so a page left open keeps its first result. PageRefreshService already schedules periodic updates for pages that implement DynamicPage. So rather than add a timer inside the page, I make CardPageCtrl implement DynamicPage and move the load into a public StartUpdate. OnShow then calls StartUpdate, and so can the service. In OnShow I check HasCurPage. If the page is already registered (a re-show), I call HidePage(this, false) to mark it visible again rather than registering twice. Otherwise I call RegisterPageRefresh. OnHide calls HidePage(this, true) so a hidden page isn't refreshed, and OnClose calls ExitPage so the service drops it. How HidePage treats the flag and the timer should probably be checked in the service.

A test should show the Recommend page, wait until its cards are loaded, and assert that HasCurPage is true. Then it should re-register the page with a short interval, blank a title, and expect the title to come back from a refresh. Afterwards it restores the default registration so other tests are not affected.